Comment placement and batched import saving no longer build against the updated rectangle and project store types, which expose position, size and read-only state as properties rather than methods. Both should build and behave exactly as before, so that comments and imports keep working.

Right now, building a DocumentComment calls Left(), Top(), Width() and Height() on the anchor. The import loop calls store.IsReadOnly() before saving a batch. Those members are probably plain properties on the rectangle and store types now, so these call sites no longer compile. I could add thin method wrappers back onto those types. That would leave two ways to read the same value, so I'd rather read the properties directly here. Other callers that still use the method form need a look as well.

Nothing about behaviour should change. A new or updated comment still takes X, Y, Width and Height from the anchor, and its text is still trimmed. The import still saves once pending reaches 25, but only when the store is not read-only. A read-only run keeps accumulating until the final save. A test should pin down that a comment's coordinates match the anchor. It should also check that a read-only store is never saved mid-run.